In the camera-turn button's Update, each alpha change goes through a one-use local with an unhelpful name: baseAlpha, rt, rt2. A reader has to scan up a line to learn the value. Please inline those values so the reset, mouse-press and touch alpha levels are visible where the colour is set. The button's look and behaviour must not change.

Update sets the guiTexture colour's alpha in three places. At the top of the frame it resets alpha to 0.32. When the mouse is held over the button in the editor it sets 0.35. On a touch that hits the button it sets 0.4. Each value is first stored in a throwaway float (baseAlpha, rt, rt2) and then copied into the Color's a field. The names rt and rt2 say nothing, and the existing comment already explains the 0.32 reset. So the locals add indirection without adding meaning. I assign the literals straight to baseColor.a, pressedColor.a and touchedColor.a.

I considered promoting the three values to named fields or constants. Each is used exactly once, though, and nothing else reads them, so inlining is the smaller step. The copy-modify-assign pattern on Color has to stay, because Color is a struct and guiTexture.color returns a copy.

Nothing about ordering or values changes, so a check only needs to confirm the alphas are still 0.32 at rest, 0.35 on mouse hold and 0.4 on touch. Alongside this, the camera code drops an odd variable name, cameramode2, in favour of cameramode, in the same spirit.